The routine that finds the first free key slot for a radio receiver no longer lines up with the updated KeyEnroll and IsBitSet signatures. It should build again and still return the lowest unprogrammed key index for the chosen receiver.

DeterminaPrimaChiaveLibera asks KeyEnroll (mode 2, for IndRicevitore) to fill chiaviPerRicevitore. It then walks t from 0 up to MAX_NUM_CHIAVI. For each t it tests bit t % 8 of the byte at offset 126 plus byteDaControllare, and stops at the first clear bit. KeyEnroll's buffer parameter is probably now ref rather than out, and IsBitSet probably takes the bit index as a byte. So the call has to pass the buffer by ref, and the int cast on bitDaControllare can go.

Passing by ref has one catch. chiaviPerRicevitore must be definitely assigned before the call, and it should be a buffer large enough for KeyEnroll to fill. I still need to check its declaration, and check that KeyEnroll writes into the existing array rather than swapping it out. Other callers of KeyEnroll and IsBitSet probably need the same edits. Related renames, such as _Ricevitore_viaradio to Ricevitore_viaradio in another file, belong to the same API cleanup. A test should enrol a few keys on one receiver and check that the first index with a clear bitmap bit comes back, including the boundary between bytes.